The psychrometric code and a few related domain classes contain redundant explicit casts, such as `(double)` on values that are probably already doubles and a `Select` that re-casts items already filtered by `OfType`. These casts add noise, prompt analyzer warnings and hide the real types. We want them cleaned up with no change in behaviour.

In the relative-humidity cases of the input switch, including the branch that first solves dry bulb from enthalpy and relative humidity, the code calls `Properties.GetHumRatioFromRelHum((double)DryBulb_F, ...)`. `DryBulb_F` is probably a plain double property backed by `mDryBulb_F`, which is assigned from `input1` or from `CalculateDryBulbFromEnthalpyAndRelativeHumidity`, so the cast does nothing. The `(double)mRelativeHumidity_fraction` cast is different. That field may be nullable or another type, so I keep it. I'm dropping only the casts I'm sure are identity conversions. I need to confirm `DryBulb_F`'s declared type before removing its cast, because removing a cast from a `double?` or a float would change overload resolution or fail to compile.

The same cleanup applies elsewhere. Two `PerformanceValue` constructor calls receive `(double)value`, and I have to check that `value` is already a double there. In the cabinet collection, `OfType<ModuleOpeningOutput>()` already yields that type, so the trailing `Select` cast goes. A build with no new warnings is the main check. Existing psychrometric tests should return identical humidity ratios for the dry-bulb/RH and enthalpy/RH inputs.